The helper class in the PatchUtil namespace is hard to read and review because most locals have meaningless names such as str2, str3, num5, numPtr2, flag, info3 and exception2. Following the registry lookup for the temp folder, the directory walk or the bitmap region scan means keeping a mental map of what each name holds. Rename these locals after what they hold and tidy a couple of redundant expressions, without changing any behaviour, public signature, registry key, URL or message text. This makes future fixes to the patcher less error-prone.

Today the static utilities behave correctly, but the bodies are opaque. In checkTempDirectory, name is the registry key path, str2 is the value name "TEMPFOLDER", str3 is the folder we end up returning, str4 is the stored value read for the empty check, subkeyName is actually a RegistryKey, and flag means "we need to ask the user for a folder". Anyone changing the prompt flow has to work that out first. The same holds for getRegionFast, where num and num2 are height and width, i is the row, num5 the column and the inner x the start of an opaque run. It also holds for the smaller getters, where str is the type directory or the base URI, and path is a DLL file name rather than a path.

I plan a pure rename. I will pick names from each variable's role: keyName, valueName, tempFolder, storedFolder, key, bAskForFolder and dialog. In the path helpers I will use dllName and dllPath, typeDir, baseUri, baseDir and versionDllPath. In getBinDir I will use dir, binDir and subDir. In getRegionFast I will use height, width, y, x, runStart and rowStart. A larger restructuring, such as pulling the registry prompt into its own method or merging the nearly identical DLL-loading code, is tempting. But it would mix behavioural risk into what should be a review-by-eye change, so I will leave it alone.

The renames inside getRegionFast need care. I want the moving uint pointer to be called pixel, but the GraphicsUnit local already has that name, so it becomes unit. Renaming num5 to x collides with the existing local x that records the run start, which is why that one becomes runStart. The rectangle must then be built from runStart, y and x minus runStart, which is exactly what it computes now. The per-row reset still adds Stride to the saved row start.

Catch variables need a look too. Several methods use exception and exception2 only because the names look like they must be unique. Each catch clause has its own scope, so both can be called exception. That covers the two clauses on one try in traverseDirRecursive, the nested try blocks in safeEmptyDir, and the separate try blocks in checkTempDirectory. It works provided no enclosing local is called exception, and I need to confirm that in each method while editing.

Two small simplifications ride along. In getBinDir, copying a_curDir into str and then lowering it becomes a single lowerDir = a_curDir.ToLower(). a_curDir itself is still modified and used for the DirectoryInfo as before. In colorsMatch, the explicit int casts around the byte differences are redundant, because subtracting two bytes already yields int. Math.Abs therefore still resolves to the int overload and the tolerance comparisons are unchanged.

Nothing else in the project should need to change. All renamed identifiers are locals, and parameters like a_diStartDir on traverseDirRecursive keep their names; only the unrelated local of that name in safeEmptyDir becomes startDir. Verification is mainly a clean compile plus checks that pin down unchanged behaviour. getRelPath should return the same suffix and throw the same message for paths that do not start with the base. getBinDir should still prefer Bin32 over Bin64 and handle a bootstrapper directory. getPatchServerUriForType should produce the same URIs. getRegionFast, run on a small bitmap with a known transparent pattern, should yield a region covering the same pixels. checkTempDirectory touches the registry and dialogs, so a manual run that reads an existing TEMPFOLDER value is probably enough.